The main tab no longer builds, and so it cannot show anything when the selection changes. The SelectedItem callback hands off to a handler that does not exist. Several references also still use names that have since changed: the CAD editor's core assignment, an extension tool kind, and some enum members and checks in the neighbouring value-list views.

When an item is picked, its own editor should appear in the content area and the other editors should be hidden. The start page and toolbar should follow the existing home-page rules. Listeners should hear about the new selection only after the editor is showing.

Today the static SelectedItem callback checks whether the sender is a MainTab and calls OnSelectedItemChanged(e) on it. MainTab does not define that method, so the file does not compile. Each lazily created editor already has a *_MakeSureNotNull helper that places it in row 2 of GD_Main, and it seems the helpers create those editors collapsed. What is missing is the code that picks one editor and shows it. I'll add a protected virtual handler so subclasses can extend it.

The handler first collapses every row-2 child of GD_Main except UI_Start. It then runs one chain of type tests on e.NewValue. The order of that chain matters, because an object matching several interfaces goes to the first test it passes.

A ladder needs three routes. If ILad.Pou is set, it goes to the POU view. If App.MC.GXW3Pro is present, it goes to the GXW3 ladder view, with the core taken from the first GXW3 lad whose Lad is this one. Otherwise it goes to the plain ladder view. Most other kinds just set Core, or the matching property, on their view and use that view. Help pages set the markdown provider and the URL. The preview and CAD views get no content, since the CAD editor is tied to the main window's CAD when it is created. For EtherCAT slaves I build the view inline, placing it in row 2 of GD_Main as the helpers do but without collapsing it first. An ExtensionObjectHandle goes to the first IExtensionPanel in GD_Main whose AssertObject accepts the object, and SetObject is then called on that panel.

After the chain, whichever view was chosen becomes visible. UI_Start is visible only when IsHomePage is true and there is no selection. UI_ToolBar is visible when the tab is not in full-screen mode and either it is not the home page or something is selected. I then call Activite, and raise SelectionChanged last, so the headers and the main window react to a view that is already active.

Some edge cases need care. A null selection leaves every row-2 view collapsed, and the start view shows if this is the home page. The GXW3 lookup can come back null, through either a null Lads or no match, and the view then simply gets a null core. An extension object that no panel accepts leaves nothing visible, so the user sees an empty content area rather than a stale editor.

A few other references also need updating:
- App.MW.CAD probably no longer has the type CADEditor.Core expects, so it needs a cast to Draverio.Core.CAD.CAD.
- Enum_ExtensionTool.Operation is now Button. The toolbar builder's case and its comment should say Button.
- The floating-view binder tests view is IGFile, which can never hold for a view. It should test for GCodeTextEditor.
- The value-path create button uses Enum_IWizardSystem.ValPath.
- The interaction code uses the None and Disable members of Enum_InteractionOccupied.
- Selecting a grid row goes through SelectedItem.
- The Dock value needs full qualification.
- The Items property check compares against a plain string.

Tests should cover several things:
- For each supported kind, selecting it shows exactly one row-2 view and passes it the expected content.
- Switching selection collapses the previous view.
- A null selection on the home page shows UI_Start, and the toolbar follows its rule.
- An extension handle lands in the first panel that accepts it.
- SelectionChanged fires only after the chosen view is visible.